The lobby tests check that the lobby works, but several things players see and hear are never checked. A refill popup from the server should animate the lobby's chips. The leaderboard should show today's three top players by name. The table should play its card-deal sound, and once a table's bundle is loaded, waiting there for an opponent should play that table's music. Nothing catches it if any of these silently break, so each should be asserted against what the server and the game actually do.

Today the shared popup helper only checks that the named popup appears and, if asked, that its main text contains the expected words. The leaderboard test checks that four pages are fetched, each once, and that rows appear. The music test sets a long match delay and a long recouple time before launching. It then picks the wild-west table, expects the lobby music to stop behind the find-opponent popup, cancels, and expects the lobby music back. None of this covers the top-three views, the chips animation after a refill popup, the deal sound, or the table's own music. The startup wiring now hooks all of these up, so the tests need to follow.

For refill popups, I am extending the popup helper instead of adding a separate test. Every popup that the server pushes goes through it. When the shown popup is a Popup_AnimationRunner, I wait until the LobbyUI's chipsAnimator transform has at least one child. That shows the animation has actually started, which means more than the popup simply existing.

For the leaderboard, comparing against hard-coded names would break whenever the test server's data changes. So I ask the server for the "today" page myself, sending the client token header that APIData holds, and take the first_name of the first three players. I do this before recording the request mark, so the extra request does not upset the existing count of exactly four leaderboard requests since the mark. Then I wait until every topPlayers view is active and their name texts match those names in order.

The music case is subtler. The table music comes from the table bundle's GameAudioPlayer, so it can only play once that bundle has been loaded. On the very first table pick there is nothing to play yet. So the test now enters the table normally first. It waits for a CardsDealer and for "CardDeal" to be playing, which also covers the deal sound. It then leaves through the back button and the Popup_ExitFromGame popup, and waits until it is back in the lobby with cards and lobby music. Only after that does it set the long match and recouple delays and pick the table again. Moving those delays later is needed because with them set from the start the first entry would never reach the deal. The finally block probably still restores them; I need to check that it does.

On the second pick, besides the lobby music stopping, I look through the AudioSources under GameAudioPlayer for one whose clip is named "MainGame" and is playing. The wiring creates that clip under that exact name, so a name check is enough. The cancel sound and the return of the lobby music stay as they were. The test name should now say that table sounds play as well.

What these tests pin down: a refill popup starts the chips animation, today's top three names match the server's order, the deal sound plays at a real table, and the table music plays while waiting once the bundle is loaded.